The wound-look and ground-blood-mark vocabularies no longer match what the rest of the game uses. The arena's hit-to-decal code still refers to the old names for armour, cut, bruise and blood-mark looks. The city healing scene has the same problem, and there, injuries that are not cuts are drawn as burns, which is wrong. I want one shared set of look names across combat and the city so the project builds again and each injury shows the right decal. Combat should look exactly as it does today: same choices, same sizes, same thresholds.

Today this file maps each damage event to a decal look. If the hit lands on an armour plate, a penetrating hit gets ArmorRent. A blunt hit that was not from a blade gets ArmorDent. Anything else gets ArmorScratch, and the radius is 0.2 for a scratch and 0.13 for the rest. On flesh, a Pierce hit leaves a Stab. Other cuts get Deep or Gash depending on `deep`, with the size taken from severity. Bruising hits get Crushed when severity is at least 0.12 and the spot is uncovered, and Bruise otherwise. `Splat` asks the blood system for a Puddle when size is over 0.25 and a Dirt mark otherwise, but only while simulated blood quality is above zero.

The look names are being unified across the project. ArmorRent becomes ArmorPuncture, Gash and Deep become CutLight and CutDeep, and Crushed becomes Abrasion. On the blood side, Puddle and Dirt become Pool and Splat. The same effort touches the city healing scene. There, Cut, Wound and Burn map to CutLight, CutDeep and Bruise. InjuryState.None becomes Healthy, FigurePose.Relax becomes Idle, and the X-ray check compares against InjuryState.Fractured. Wherever the enums are defined, their old members have probably been dropped, so this file has to follow or it will not compile.

I'm only swapping identifiers here, not adding aliases or a translation layer. Keeping both old and new names would let the two vocabularies drift apart again. The whole point is that combat and the city ask for the same look by the same name. The conditions stay untouched: Penetrated, Blunt with !WasBlade, Pierce, `deep`, the 0.12 severity and Covered test, and the 0.25 size cut-off. The radius choice keys on ArmorScratch, which keeps its name, so scratch plates stay at 0.2 and dents and punctures at 0.13. Stab, ArmorDent and Bruise are also unchanged.

A few things are easy to get wrong. The new Splat blood mark shares its name with the `Splat` method, but it is reached through TabsBridge.BloodMark, so the two should not clash. It is worth checking that the renamed members now point at the textures the old ones used. Abrasion for a heavy uncovered blunt hit is a different word from Crushed, not just a respelling. If the decal atlas is indexed by enum order, an accidental reorder would silently swap textures. That needs a look where WoundDecals resolves a look to art. The city change also shows non-cut healing injuries as bruises instead of burns, which is a real visual change on that side.

Tests should pin the mapping down. A penetrated plate hit gives ArmorPuncture at radius 0.13. A blunt non-blade plate hit gives ArmorDent. Otherwise it gives ArmorScratch at 0.2. A Pierce on flesh gives Stab, and other cuts give CutDeep or CutLight by `deep`. Severity 0.12 and uncovered gives Abrasion, while covered at 0.12 or uncovered below 0.12 gives Bruise. With blood quality above zero, a size of 0.25 asks for Splat and 0.26 asks for Pool.